The child-layout loops in FaceButton each declare a local `origin` copied from `localPosition`, and nothing ever reads it. That leaves unused-variable warnings and suggests an offset that does not exist. Clear that out so the layout code states only what it does.

In FaceButton there are three loops over `m_children`. One is in the setup method near the top. The other two are the open and closed branches of OnMoveFace. Each loop starts by reading `m_children[i].localPosition` into `origin`. No loop uses it. Every target is an absolute position: (11, 2.5 + i, 0.58i) when collapsed and (11, 2.5 + 4.5i, 2.65i) when open. So the variable is dead. It costs an extra property read each iteration, draws a compiler warning, and makes a reader wonder whether movement is meant to be relative to the child's start.

I'll delete the three declarations and not wire `origin` into the math. Making the layout relative would change where the buttons land. The existing comment also pins the collapsed layout: child 2 sits at (11, 4.5, 1.16), which matches the absolute formula. Since behaviour doesn't change, a check only needs to confirm that open and closed positions and the 0.3 tween duration stay the same.